The UI pages and the watcher compare trust levels, devices and watch states against bare numbers and strings such as 0, 2 and "watching". Readers cannot tell what these values mean, and a renumbering could quietly break them. Each one should use its named meaning, and behaviour should stay exactly as it is.

In the flagged list the trust tag for each row comes from `Cells.TrustTag(app?.Trust ?? 0)`. The zero means "to review", so a flagged session whose app is missing from the app map shows as needing review. The same pattern appears in the Now page, which uses `?? 0`, and in the Apps page, which uses `Trust == 0/1/2`. The watcher and Now page also test `Device != 2` for location and `dev == 0` for the microphone. I want these literals to use the named trust values, `Trust.Review`, `Trust.Trusted` and `Trust.Untrusted`, in line with the other pages. Since the fallback here is a null-coalescing default, `Trust.Review` has to keep the same underlying value as 0, or apps the map does not know would change tag.

The Apps page compares `a.Trust == _show`, where `_show` is an int filter. That comparison probably needs a look once `Trust` is a named type, so that the "-1 shows all" case still works. A test should check that a flagged session for an unknown app still renders the review tag, and that the summary counts on the Apps page are unchanged.